When processing produces a product, it should be added to the project's maps only if that product's "add to map when it is produced" setting is on. Today every newly produced product goes through the same map sync, whatever that setting says, so products the user chose not to add can still show up in the maps. The wanted outcome: with the setting on, the new product appears in the maps as it does now. With the setting off, producing the product leaves the maps alone. Removing a product should still take its layers out of the maps.

Each of the product-added overrides hands the output straight to SyncOutputWithMapsAsync. This covers raster, vector, clipped vector, mesh, point cloud, Gaussian splat and mosaic dataset products. The comment above them claims the product is shown "or not, as its add-to-map setting says", but nothing on that path reads the add-to-map setting. SyncOutputWithMapsAsync probably decides by another rule, likely the keep-on-map setting that the map tests cover. So a product whose add-to-map setting is off can still be put into the maps the moment it is produced. That contradicts what the setting promises.

I want to check GetAddToMapSettingForOutputProduct(output) before syncing. When it is true, I call SyncOutputWithMapsAsync as now. When it is false, I return a completed task and do nothing. I'll put this in one small private helper that all seven overrides call, so the rule lives in one place rather than being repeated seven times. I'd rather not put the check inside SyncOutputWithMapsAsync itself. The plural SyncOutputsWithMapsAsync likely relies on it for other situations, such as refreshing a whole project's maps, and the add-to-map rule only concerns the moment a product is produced. Adding a parameter to the sync method would also spread the produce-time concern into code that shouldn't care about it.

One edge case is that with the setting off I skip the sync entirely rather than syncing "toward absent". If a layer for that output is already in a map, for example one the user added by hand, producing the product again leaves it in place. Under the old path, the sync might have removed it, depending on its rule. I think leaving the user's maps untouched is the right reading of "not added". OutputProductRemovedAsync stays as it is: removal still calls RemoveOutputFromMapsAsync and then the base. I'll also rewrite the comment so it says the product is shown when the setting is on, not "or not".

A test should produce a product with add-to-map off and assert that no layer for it appears in the project's maps. It should then do the same with the setting on and assert the layer does appear. Ideally it also checks that removing the product still clears its layers.